When I open the timing dialog for an activity that already has more than one timing on the activities board, the existing timings lose what was already recorded on them. Each one comes back carrying the dialog's own default worker and no room status, not the worker and room status it was saved with. So a repeat assigned to a different attendant, or already marked with a room status, quietly picks up the wrong values when the timings are saved. Existing timings should keep their own worker and room status. Only dates and quantity should come from what I edit.

The dialog loads the activity's lines and adds one grid row per line, but it only keeps the start, end and quantity as cell text. When TimingsAsString rebuilds the list, it parses those three cells. It then makes a brand-new CActivityLine for each row, setting the item, adds-line, index, dates, quantity and _iWorkerId. Any other field the stored line had is gone at that point. That covers a per-line worker and iRoomStatus, and probably anything else CActivityLine holds. Every timing ends up with the dialog-wide worker.

The grid row can carry the original line. When loading, I'll put the CActivityLine into the new row's Tag. Rows.Add returns the index, so I can tag it in the same statement. When reading the grid back, I'll reuse the tagged line if there is one. I'll overwrite only the fields the grid owns, plus the item, adds-line and renumbered index. Rows the user types in have no Tag, so they still get a fresh line with _iWorkerId, as before. The other option is to add hidden columns for worker and room status. That is more fragile, and it would have to grow each time CActivityLine gains a field. Reusing the object keeps everything the grid doesn't edit. One catch is that the tagged line gets changed in place. That seems fine, since the list it came from exists only to fill the grid.

In the existing test, the extra activity row will use worker 7 and iRoomStatus 2, not worker 5. The test will also capture the second timing from TimingsAsString. The string is probably '~'-separated per line with '^'-separated fields ending in worker and then room status. So the repeat should end with "^7^2", which shows it kept its own worker and room status and didn't take the dialog's default.